The web service method that records a stock transfer writes two invoice header rows and two invoice detail rows, but it never checks whether any of those inserts succeeded. It also never commits the final inserts before reporting success. A failed insert can therefore go unnoticed: the caller still gets true, and partial or uncommitted invoice data is left on the shared connection. When an insert fails, the method should report failure and leave none of that pass's work in place. When everything succeeds, the inserted rows should be committed before success is returned.

The method runs in two passes. On each pass it looks up PDesc and Unit from StkPInf for the company and product, then calls PBSQL.Commit on the application's sqlca. On the first pass it inserts a StkInvoiceH row and a StkInvoiceD row, using cknull as ItemNo and tagging Ref5 with TRANSFERICE1. On the second pass it inserts another header, using district2, and a detail row with qty2, and then returns true. None of the four PBSQL.Insert calls is followed by a look at sqlca.SQLCode. The comment above the commit says outright that the header and detail inserts are not committed in this method.

Two problems follow from that. First, a failed insert is ignored. Execution goes on to the next statement, and on the second pass the method returns true, so the caller believes the transfer was recorded when a header or a detail line may be missing. Second, the second-pass inserts are left in an open transaction on a connection the whole application shares. Whatever happens next on that connection decides their fate, whether that is a later commit, a rollback or a disconnect. The first-pass inserts do get committed, but only as a side effect of the lookup commit at the start of the second pass.

I'll handle this directly at each insert. Right after each of the four inserts I check whether sqlca.SQLCode is below zero. If it is, I roll back on sqlca and return false. That matches how embedded SQL errors are normally detected here, because only negative codes mean an error and a non-negative code from an insert is fine. Once the second-pass detail insert succeeds, I commit before returning true, so success always means the pass's rows are durable. I'm keeping the lookup commit where it is. Moving or removing it would change how the lookup interacts with the rest of the connection, and I'd rather not widen the change. I'm also rewriting the stale comment so it describes the real commit points instead of claiming the inserts are never committed.

The rollback is only as good as the transaction boundaries allow. A failure in the first pass rolls back that pass's header, or its header and detail, and nothing has been committed yet. A failure in the second pass, however, can only roll back the second-pass work. The first-pass rows were already committed by the lookup commit at the top of that pass. So the two passes are still not atomic as a pair, and a second-pass failure leaves an orphaned first pass in the tables. That boundary is worth a separate look, but it sits outside this change.

Nothing else in this file has to change. The return type is already a PBBoolean, and false is a value callers can already receive, although how each caller reacts to false still needs a look. The rollback and commit go through the same sqlca the inserts use, so they act on the same transaction. If sqlca runs with autocommit on, the rollback would do nothing. I should check the connection settings to be sure the rollback actually undoes anything.

A test should force each insert to fail in turn, for example with a duplicate key or an oversized value. For each case it should confirm that the method returns false and that the current pass leaves no header or detail row behind. A happy-path run should return true, and the second-pass rows should be visible from a separate connection immediately afterward, which shows the commit happened inside the method.